The camera control script uses unclear, typo-ridden names. The update-mode flag is an opaque abbreviation, and the movement method is misspelled with a stray capital. Readers stumble over them and searches miss them. Give them clear, correctly spelled names without changing any behavior.

CameraControl has a private bool, useFUP, which defaults to true. It decides whether movement runs from Update or from FixedUpdate. Update adjusts speed from the keypad and then returns early when useFUP is set. FixedUpdate returns when useFUP is not set. Both paths call the same method, DoCOntrols, whose stray capital O looks like a typo. The abbreviation FUP only makes sense if you already know it means fixed update. Spelling it out as useFixedUpdate makes the check read naturally in both methods. Renaming the method to DoControls fixes the spelling.

This is a pure rename, so the flag's default, the early-return conditions and the speed handling all stay as they are. Both call sites and the declaration need updating together. DoCOntrols is not public, so other scripts probably do not call it, but a project-wide search for either old name is worth doing. The flag is private, so no serialized inspector value is affected. No new test is needed beyond checking that the script compiles and the camera still moves in FixedUpdate by default.